Several identifiers in the building system are misspelled: the joint's reference to its owning part, the stability node's primary link, and the snap-delay countdown field on building parts. These typos spread into every place that reads them, including the snapping code, the stability calculation, the child-part logic and comments, which makes the code harder to read and search. I want them spelled correctly everywhere they appear, with snapping, joint hiding, stability and destruction behaving exactly as before. Nothing should change for players; this is a readability cleanup.

Three names are wrong today. In Joint, the field holding the owning building part's GameObject is spelled ParetntBuildingPart. In StabilityNode, the single primary link is ConectedTo. In BuildingPart, the private countdown that holds off un-snapping is currentSnapDealy. None of them changes behaviour; they are spelling mistakes that have been copied into many call sites. Anyone searching for "Parent" or "Connected" misses these uses, and the misspellings sit right next to correctly spelled names such as ParentBuildingPart on StabilityNode and the ConnectionFrom list. That mismatch is the real cost.

The present code uses these names in many places. The snap routine picks the matching own joint by checking JoinsTo against the target joint's parent part type, works out yaw from the parent part's forward axis, flips that axis for floor-like parts, and places the part at the parent's position plus the joint offsets. The placement pass filters joints whose parent is this gameObject, and the removal path shows hidden neighbour joints again through JoinTo's parent. The stability code reads ConectedTo to gather supporting parts, to disconnect on destruction, and to spread recalculation to In, InOut and Out neighbours. BuildingPartChild also reads the joint's parent for rotation, position and re-parenting. The Update and IsSnapped setter use the snap-delay field.

I am doing a plain rename of each identifier and updating every reader, with no aliases or wrapper properties that keep the old spelling alive. A property that forwards the old name would keep the typo in the API and split usage between two names. Since everything is in-project code, a full rename is simpler and leaves one name per concept. The comments that mention ConectedTo, in the StabilityNode summary, in Connect, and in the BuildingPart note before CalculateConnection, get the corrected spelling too, so text and code agree.

The edge case that needs thought is Unity serialization. ParetntBuildingPart is a serialized but hidden field, and Awake reassigns it from transform.parent.parent every time, so losing its stored value should not matter. ConectedTo is a public StabilityNode field, so Unity serializes it. Connect and Disconnect set it at runtime, but if any prefab or saved scene has a value set in the editor, the rename would drop it. That still needs a look across the prefabs before I rely on it. currentSnapDealy is private and not serialized, so renaming it is harmless.

Every reference has to move together or the project won't compile. That covers BuildingPart, BuildingPartChild, Joint and StabilityNode. Other scripts may also read these fields, such as the destroy command or anything that walks the joint graph, so I will search the whole project for both old spellings and fix each hit. The compiler will flag any I miss, because the old names stop existing.

For verification, the main point is that nothing observable changes. After the rename the project should compile with no remaining uses of the old spellings. A play-mode check should confirm that snapping still aligns parts the same way, including the floor-like flip and the fallback when the offsets cancel out. It should confirm that overlapping joints still hide and come back on removal, and that stability values match, for example two supports at 1 with a 0.7 coefficient still giving 1.4. The snap delay should still block un-snapping until it counts down.